The serializers in the PELVAVIO shared models write and read their varint fields using an enum member name, `WireType.Varint`, that does not match the name in the protobuf-net version the project probably builds against, where the member is `Variant`. This has to be fixed in every hand-written serializer, not just one file. Separately, the `Serialization` type model should be splittable across several source files. The bytes on the wire must stay exactly the same, so older and newer peers keep reading each other's messages correctly.

Every integer, bool and enum field in these serializers goes through the same two calls. The first is `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)`, followed by `WriteInt32` or `WriteBoolean`. The second is used when reading packed lists: `ProtoReader.HasSubValue(WireType.Varint, source)`. This covers fields such as `PlayerAge`, `CoinAmount`, `UID`, `UseHardCurrency`, the clan title enum and the repeated flocker id lists. The same pattern appears in the request serializers, the balancing data serializer and the loot and evolve serializers. The member name `Varint` is probably what blocks the build, because the protobuf-net version we reference calls it `Variant`. Since every one of those files uses the name, the rename has to happen everywhere at once, including the fully qualified `global::ProtoBuf.WireType` uses.

One alternative is to move to a protobuf-net release that spells it `Varint`. I'd rather not: that would change a dependency that other code relies on, and it likely brings other API differences. Renaming the member at each call site is narrow and mechanical. The enum is only a label for wire type 0, so switching names does not change what is written. For example, the tag for field 1 as a varint stays the single byte 0x08 and field 2 stays 0x10, just as the existing comments describe. Those comments stay accurate.

I also want `Serialization` to become `sealed partial`. Then serializers for other models can live in separate files while still belonging to the same `ProtoBuf.Meta.TypeModel` subclass. I still need to check whether other files already declare or need to declare parts of it. If any part states a base class or `sealed` that conflicts, the compiler will reject it, so all the declarations must agree.

Behaviour should not change in the edge cases. Zero ints, false bools and default enum values still write nothing. A null list and an empty list both still produce no bytes. Negative `Int32` values still sign-extend to ten bytes. The packed-list reader loops on `HasSubValue` until the block length is used up, so a zero-length block still creates an empty list. Enum members still map to explicit wire numbers through the switch statements. None of that logic moves, only the name of the wire type. I also need to search the rest of the project for any remaining `WireType.Varint` uses, including in files not yet touched, so the build is clean.

A test should pin the exact bytes. Field 1 with the value 300 should encode as 0x08 0xAC 0x02. A selected-flocker list of 5 and 7 should encode unpacked as 0x20 0x05 0x20 0x07 for field 4. A packed block of ids should read back into the same list, and an empty packed block should give an empty list. Round trips of default-valued objects should produce empty output and read back unchanged.